The GUI drawing routine in ClickDisplay sets GUI.color alpha through temporaries with meaningless numbered names like color3, color5, color7 and color9. That makes it hard to see which step is the fade-in, which is the black outline, which restores the main tint, and which resets after drawing. The wanted outcome is for these locals to carry names that say what each one is for, with no change in what is drawn or how it looks.

The routine does four separate alpha adjustments. While ca is below 1 it adds Time.deltaTime to ca and writes ca into GUI.color's alpha, which fades the element in. In the outline branch it saves the current alpha in lastA, switches to black with that alpha, and draws four GUI.Box copies offset diagonally by outlineWidth. It then restores color and reapplies lastA. At the end it sets white with alpha 1 so later GUI calls in the same frame are not tinted. Each step copies GUI.color into a local, changes a, and writes it back, because Color is a struct.

The numbered names hide these roles. I'm renaming them fadeColor, outlineColor, mainColor and resetColor. I'm not folding them into one reused variable the way the cups mover's position locals are being merged. Each block already declares its own temporary, and a name that tells the reader which step they're in is the real gain here. I'm also leaving the copy, modify, write-back pattern alone, since rewriting it as a single expression is a separate change.

Each new name is a distinct local declared where its step happens, so nothing clashes with color, lastA or ca. No other code refers to these locals, so nothing else has to change. Behaviour should stay exactly the same. Any check would compare drawn output during the fade, the outline passes and the final reset, and it should match before and after.